The project no longer builds because the admin "give chest key" action calls the effect-sending helper with argument names it no longer accepts. Until that is fixed, admins with chest editing rights cannot hand out a chest key. The action should compile again and behave as intended. The issued key should be sent to the requesting admin's client and tracked as a grant that the client must confirm. Other stale call sites across the codebase are being brought back in line at the same time.

`GiveChestKey` checks `chests.edit` and resolves the chest through `KeyTarget`. It then issues a key with `IssueKey` and passes it to `SendEffect` inside a `GiveWeaverKey` packet, using the named arguments `issued:` and `requireConfirmation:`. Those names no longer match `SendEffect`'s parameters, which I expect are now `key` and `grant`, so the call fails to compile. The same kind of drift shows up in other files I'm fixing alongside this one: `Transport.Json`'s `indented:`, `GraphEditing.Align`'s `row:`, and a few outdated member accesses.

I could rename `SendEffect`'s parameters back. But other callers probably already use the current names, and the `UseWeaverKey` path in the method just above goes through `SendEffect` as well. Updating this one call is the narrower fix. I'll keep named arguments rather than switching to positional ones, because a bare `key, true` would hide what the flag means. Before I rely on `grant:true`, I still need to check `SendEffect` to confirm it means what `requireConfirmation` used to mean: the key is held pending the client's confirmation and is not treated as delivered immediately. If the meaning has shifted, a lost or refused grant could leave an issued key unaccounted for.

A test should give a chest key as a user who has `chests.edit` and check three things: the client receives a `GiveWeaverKey` packet carrying the issued key's JSON, the key is recorded as awaiting confirmation, and a caller without `chests.edit` is still rejected by `Demand` before any key is issued.